When a robot's max or current HP drops to zero while the HP bar is blinking for low health, the blink keeps running over the bar, which should show a steady white colour. When HP later comes back low, the blink does not start again. Zero HP should stop the blink fully.

When `fixHP` or `curHP` is zero, the method sets `image_hp.color` to opaque white and returns early. It never touches `hpTween` or `bBlink`. Any blink tween that is already running keeps animating the image, so it probably overwrites the white colour. `bBlink` also stays true. On the next low reading the code then takes the `else if (bBlink)` branch, and the branch that starts a new blink is probably skipped, even though the old tween is still running and is no longer tracked. The comment in that branch also claims that zero HP stops the blink through the return, which is not true today.

Before returning, I kill `hpTween` if it exists, null it, and clear `bBlink`. I will reword that comment to match. `HeadShootInfo.LowHpBlink` already kills its tween but leaves `bBlink` set, so it needs the same reset and a corrected comment. A test should start a low-HP blink, set `curHP` to zero, and check that the tween is gone, the colour stays white and `bBlink` is false. Then it should bring HP back below the low threshold and check that a new blink starts.